Vehicle templates that have crew assigned break the settings file. Each crew entry names its character in a "character" element, and the loader mistakes that for a full character template. Saved vehicles should reload cleanly, with crew linked back to the right characters.

Right now Crew.ToXML writes a "crew" element with the character's name in a child called "character". Crew.FromXML reads that child back and looks up a Character of that name in the participant list. The settings loader apparently searches the whole templates tree for "character" elements at any depth. So it probably hits these crew children and tries to read a bare name as a full character. I should confirm that against the loader. Renaming the crew child to "name" avoids the clash without touching the loader's search or how Vehicle nests crew. Both Crew.ToXML and Crew.FromXML must change together, and the doc comment should say why the element is not called "character".

Older saves that still use "character" will no longer resolve a crew member. FromXML already returns null when no match is found, and the crew entry is then dropped. Tests should cover a round trip of a vehicle with a pilot, a co-pilot and a gunner, where crew resolve to the same reloaded instances. They should also load a settings file holding a character and a vehicle template and check that exactly one character loads. A crew entry whose character is not among the templates should be dropped.